When the product-sheet gallery gets no media list, Photos stays null, so anything that binds to it or iterates it has to guard against null. Likewise, requesting a display while nothing is selected reads Photos at an invalid index. An empty gallery should simply show nothing, and with no selection no image event should be published.

Today the GalleryViewModel constructor only assigns Photos when the medias list is non-null. Otherwise Photos is left null, while _photoCount stays 0 and _currentPhoto is set to 0. SendDisplayEvent reads Photos at SelectedItemIndex whenever EventAggregator exists, and its comment assumes the index is inside the list. With nothing selected the index is probably -1, and an empty collection has no valid index at all. Either case fails.

I'll give the null branch an empty ObservableCollection. I prefer that to adding null checks at every consumer, because bindings and later code can then treat Photos uniformly, and the count stays 0 as before. In SendDisplayEvent I'll also require SelectedItemIndex to be at least 0, and update both doc comments to match. That guard does not cover an index beyond the list, which I'm assuming selection never produces. Tests should pin down that a null list yields a non-null, empty Photos with count 0. They should also check that calling SendDisplayEvent with the index at -1 publishes nothing, while a valid index still publishes.